After a round is aborted and the next one is picked, the quest test only waits for the game to reach the "Gameplay" state. It never checks that the new round really starts and scores. Bubbles could show up before the characters finish entering, or taps could go uncounted, and the test would still pass. The test should prove that the next round begins and keeps score.

Right now the test taps Round_1 and steps frames while State is not "Gameplay", noting whether the Emcee's root motion animator ever sets "Entering". It then asserts that entering happened. But reaching "Gameplay" is not the same as the challenge starting. Tapping now lands on the front-most collider, so a stray bubble or cover in front would matter. I want to wait on the analytics design events in GA.API.Design.events instead. I count the "Challenge begin" entries before tapping and loop until that count grows. That ties the wait to the round's own start, not to a state name. An abort that never restarts the challenge would then leave the loop running rather than quietly passing.

While waiting, Carriers() should stay empty on every frame, so no bubbles arrive during the entrance. Once the challenge has begun, I tap one right answer with TapOne(IsRight). The Score TextMesh should then read "1", so a fresh round counts from zero and the tap is counted.